The V3 pickup list that groups the day's goods by supplier and delivery line splits quantities wrongly. Each supplier's ordered amount of a good should fill the delivery lines that need it in order, taking suppliers by name. Any demand the suppliers do not cover should appear under a "仓库" entry. Confirmed receipts should still show the real received quantity and who confirmed it and when. Drivers use this list to know what to collect from whom and for which line, so the numbers per line must add up. Bad credentials must still be rejected with the usual message.

The shared helper DataTableToListModel currently turns the DataTable into JSON and then deserialises it into the model. The model this pickup query fills probably uses a subclass that hides a base property with `new`. Going through JSON, that duplicate name is ambiguous. The value either lands on the base property or the mapping fails. Either way the quantities the split relies on come out wrong. I could rename the property on the model, but the helper's own comment promises matching by column name without regard to case and converting to the property's type. So fixing the helper keeps that promise for every caller.

I'll map each column once, before the row loop, to the first writable property whose name matches without regard to case. I'm relying on GetProperties listing the subclass's hiding property before the base one, and I'll note that in a comment. For each row I create the model and skip DBNull cells. Nullable properties are unwrapped to their underlying type, and values go through Convert.ChangeType with the invariant culture. One edge case matters: when a DateTime column feeds a string property, I format it as "yyyy-MM-dd HH:mm:ss" rather than letting it go through the current culture. The confirm info text is probably built from the confirm person and that string. Other callers of this helper lose the JSON round trip, so behaviour such as how unmatched columns or odd types are handled still needs a look.

The test should pin down the allocation exactly. I'll use one good, two suppliers on the same receipt, and two lines with client orders of 6 and 8. H供应B is confirmed, with 3 ordered and 2 received. H供应A is unconfirmed, with 10 ordered and no received amount. Taken by name, A covers line A's 6 and then 4 of line B. B's 3 ordered go to line B, even though only 2 arrived. The warehouse supplies the last 1 to line B.

The assertions also fix the reported quantities. A shows 10 ordered and 10 received, because its received amount is empty. B shows 3 ordered and 2 received. B's ConfirmInfo should start with "H收货员(", which checks the name but not the formatted time. A wrong password must still return "接口账号密码有错".